Merging a recording's split parts in the file-merge window goes wrong in two everyday situations. If the record folder holds a copied part, such as one named like a part but ending in " - Copy", it is counted as a part of that recording and the merge never finishes. If a part is locked by another program, the merge does not report a failure the user can see. Copies and other stray files should be ignored. A part that cannot be read should end the merge with a visible "合并失败：" status and not leave the window stuck.

The merge window groups files by the text between the last underscore and the last dot. It only checks that this suffix is 1 to 9 characters long. A copy such as "rec_1 - Copy.txt" has the suffix "1 - Copy", which passes, so it lands under the same "{0}" key as the real parts and raises that group's iFileCount. The merge then probes "_1", "_2" and so on until it has found iFileCount existing files. No numbered file matches the copy, so the loop keeps probing names that do not exist and the merge never completes. The fix is to accept a suffix only if it is a plain positive number with no leading zeros, written exactly as the probe writes it. That way the grouping and the probing agree on which names count as parts. I prefer this to making the probe stop early, because the count is what is wrong, not the probe.

The second problem is a part that another process holds open with no sharing. Opening it throws. Nothing catches the exception around the per-group merge, so the status probably stays on the in-progress text, or the worker dies without a word. I will wrap the whole group merge, from deleting the old output to copying every part, in a try block. Both the part stream and the output stream live outside it, so they can be closed whatever happens. The catch shows a new localized "合并失败：" / "Merge failed: " tip together with the error. An output file that cannot be written takes the same path.

The test needs reworking. Right now it polls every 200 ms until the status equals "合并完成", so a failure looks the same as a timeout. I will move the form-driving code into a helper. It presses btnMerge, closes any other forms that pop up, and returns the status once it has stayed the same across two 500 ms ticks and no longer starts with "正在合并". A 20-second cap remains as a safety net. The helper then returns whatever final text appears, and each test can make its own assertion.

The existing test then covers both cases. Before the first merge it copies the first text part to a " - Copy" name in the same folder and still expects "合并完成". The merged text keeps its expected line count, which shows the copy was left out, and the merged binary still equals the concatenated binary parts. After that it opens the first text and binary parts with FileShare.None and merges again, expecting a status that starts with "合并失败：". It checks only the prefix, because the rest is the exception message.

One edge case is that the successful merge has already written the output files, so the second merge also exercises deleting and rewriting an earlier result before it reaches the locked part. Whether the window's other completion bookkeeping, such as OverMergeFileCount, still reaches a final status after a failed group still needs a look. Otherwise the helper would sit until the 20-second cap and return a stale text.